The topology nodes client declares the standard vAPI errors that `list` and `get` can raise: unauthenticated, unauthorized, invalid argument and not found. It refers to them by the bare name `StructDefinitions`. Inside the `evteto.vcenter.topology` namespace that bare name depends on which classes called `StructDefinitions` are visible there, so it may not mean the shared error definitions. These declared errors should always come from the standard error set in `evteto.vapi.std.errors`, in both the blocking and async forms. Then a server error is mapped to the right type no matter what other definitions live nearby.

The nodes stub has four calls. `list` and `get` each come in a blocking form and an async form, and each passes `InvokeMethod` or `InvokeMethodAsync` a list of declared error types. For `list` the list holds unauthenticated, unauthorized and invalidArgument. For `get` it holds unauthenticated, unauthorized and notFound. Every entry is a `TypeReferenceImpl` around a `Lazy<IType>` that reads a member of `StructDefinitions`, and the name is unqualified. The Lazy only delays when the value is read. Which class the name points to is settled when the code compiles.

The problem is C# name lookup. The code sits in `evteto.vcenter.topology`, so the compiler searches that namespace and its parent namespaces before it looks at using directives. Several generated packages probably have their own `StructDefinitions`. If any of them sits in that chain, the bare name binds to it and not to `evteto.vapi.std.errors.StructDefinitions`. Two bad outcomes are possible. If the nearer class lacks members like `unauthenticated`, the code will not compile. If it has members with the same names, the code compiles but declares the wrong types, and errors from the server are not mapped to the declared ones. I still need to check which of these happens for this namespace. Either way, the meaning of the code should not depend on what else sits nearby.

I will fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. A using directive alone would not help, because names in enclosing namespaces still win over imported ones. An alias would work, but every reader would have to look it up at the top of the file. The other stubs in this change (vstats resource address schemas, the datastore stub, settings namespaces) are being qualified the same way, so the generated clients stay uniform. The datastore stub is also dropping its local using aliases.

The error lists keep the same members and the same order. `list` still declares unauthenticated, unauthorized and invalidArgument, and `get` still declares unauthenticated, unauthorized and notFound. The Lazy wrapping also stays, so the shared definitions are still only read on first use. The blocking and async versions of each method have to change together. If I miss one, the two forms would report different error types for the same call. There are exactly four error lists in this file and all of them need the qualified name. Any other part of the file that uses a bare `StructDefinitions` should get the same look.

The other generated stubs not covered here probably have the same pattern. Someone should search the project for unqualified `StructDefinitions.` uses in error lists, because any stub in a namespace with its own `StructDefinitions` has the same risk. The project also needs a rebuild to confirm that every qualified member exists on the std errors class.

A test should check that for each of the four calls, every declared error type is the definition from `evteto.vapi.std.errors.StructDefinitions`, with the counts and order given above. It should also check the behaviour: when a `get` call gets a notFound error back from the server, it should surface as the standard NotFound error, and the same goes for an invalid argument from `list`. Both checks should run in the blocking and async forms so the two cannot drift apart again.